The update code computes the size of the firmware file header with a reflection-based size lookup inside tight per-byte and per-word loops, both when building each block and when summing the checksum. It is repeated, noisy, and needlessly slow. The header size never changes, so it should be worked out once and reused wherever the update buffer is indexed.

The block builder loops over every byte of a BLOCK_SIZE block. For each byte within size it calls Marshal.SizeOf(typeof(TFileHeadInfo)) to find the header offset, then reads UpdateFileBuf at that offset plus start, offset and i. When the index is past size it pads with byte.MaxValue. The checksum routine steps through the region four bytes at a time with BitConverter.ToUInt32 and calls the same SizeOf each time. The result is always the same, because it depends only on the struct layout. I'll hold it in a private static readonly int, which is computed once when the type initializes, and use it in both places.

A const isn't possible, since SizeOf is a runtime call. A lazily cached instance field would add state for no gain. The index arithmetic and the padding logic stay exactly as they are, including the int cast in the checksum. A test should check that the block bytes and the checksum for a known buffer come out the same as before.